Several test comments in the race tests begin with "Issue N:" labels: Issue 5, 13 and 9. The training and scene tests have one too, Issue 8. These numbers point to a tracker that a reader of the test suite cannot consult, so they add noise without meaning. The comments should describe the behaviour each test pins down in its own terms, so that they stay understandable on their own.

Each of these comments sits above a [Fact] and explains where the behaviour under test comes from. Examples are TimerJava's finishTime and intTime coming from the game time, the countdown of 30 s plus 10 s at checkpoint 1, the practice track's OK starting the countdown, and SceneControllerHeli.Start saving Reachability for SubmitScoreButton.OnEnable. The prefix "Issue N:" ties each one to a numbered entry that the code cannot resolve. I want to drop that prefix and keep the explanation itself. The first comment loses its subject when the prefix goes, so I name TimerJava explicitly there. For the others I only capitalise the first word where it is not already capitalised.

I am not rewording the substance or renaming tests, and no code changes. That keeps the edit purely cosmetic and free of any risk to the assertions. A broader rewrite would blur that. The same prefix appears in the training test comment about the fifth tap and TrainingModeController.Display1, so I edit that file in the same way for consistency. Other "Issue" labels may remain elsewhere in the suite and are probably worth a quick search. No new test is needed, because behaviour is untouched. The existing tests should simply still pass unchanged.